When saving invoice series settings with an existing Id, the procedure updates that row even if it belongs to a different client tenant than the one passed in. Saves scoped to a tenant should only change that tenant's settings, so data stays separated per client.

Right now the save path decides whether to update purely on @Id > 0 and the existence of a row in dbo.InvoiceSeriesSettings with that Id. Before that, if another row already exists for @OutletId, @Id is swapped to that row's Id. Nothing in the existence check looks at ClientTenantId, so any caller holding an Id gets an update of that row, whichever tenant owns it. I want the existence check to also require ClientTenantId = @ClientTenantId. When @ClientTenantId is NULL it should behave as before, because callers without a tenant context probably rely on the current behavior.

If the check fails, control probably falls through to the insert branch. I need to confirm that branch creates a fresh row for the caller's tenant and does not reuse the foreign Id. The outlet lookup and the UPDATE's own WHERE clause are not tenant-filtered either, and both need a look. Tests should cover three cases: the same tenant updates in place, a mismatched tenant leaves the other row untouched, and a NULL tenant still updates.